The deck-editing commands (removing a card from a slot, putting a battle card into a slot, and swapping a consumable into a consumable slot) each repeat the same code. Each one type-checks the simulation, copies and pads the deck, validates against SetDeckCommand, applies the new deck, reassigns battle abilities, and writes its own version header. Any fix to this shared flow has to be made three times, and the copies can drift apart. I want the shared flow in one place so each command only states its own change. Behaviour, error reporting and saved-command compatibility must stay the same.

RemoveCardFromDeckCommand extends UserCommand directly and builds its new deck in a private GetNewDeck. That method copies army.BattleDeck and pads it with -1 up to NumberOfCardsInDeck plus NumberOfConsumableCardsInDeck. It rejects a Slot below 0 or not below that count with "Invalid deck slot.", then sets that slot to -1. RequirementsMet checks that the simulation is an RTSBuilderSim and passes the resulting deck to SetDeckCommand.RequirementsMet. Execute recomputes the deck, stores it in BattleDeck and calls AssignBattleAbilities. Save and Load write and read a cVersion of 1 before the 7-bit-encoded slot. PutCardInDeckCommand and SwapConsumableIntoDeckCommand contain nearly identical copies of all of this. They differ only in the slot range they accept, whether the card must be disposable, and the message they give.

My plan is an abstract DeckChangeCommand that derives from UserCommand. It owns GetNewDeck, RequirementsMet, Execute, cVersion and the versioned Save/Load. Subclasses implement ChangeDeck, which edits the already-padded deck in place and returns false with a reason, plus SaveFields and LoadFields for their own data. Passing firstConsumableSlot and slotCount into ChangeDeck keeps each subclass from recomputing them. One alternative is a base that only offers a padding helper while each command keeps its own RequirementsMet and Execute. That still duplicates the simulation type check, the SetDeckCommand validation and the ability reassignment, and those are exactly the parts that must not drift. I also want a CheckSlot helper in the base for the range test, and a PutCard helper for the two placing commands. The card lookup, the disposable check and the "old slot is emptied" move rule then live once.

For removal, ChangeDeck becomes a CheckSlot over 0 to slotCount followed by clearing the slot. CheckSlot has to keep the same bounds, lower inclusive and upper exclusive, and the same "Invalid deck slot." text. Otherwise a client that shows these errors would change. The default Slot of -1 must still be rejected. Removing from an already-empty slot is not rejected here, same as today, so it is still left to SetDeckCommand. The EVVONEX.Core import only served BFDebug.Assert in Execute, so it can go from this file.

Serialization is the part I have to watch. Today the version is written after base.Save and read with ReadVersion, and Slot is read only when the version is at least 1. The base must write the same cVersion at the same position and then call SaveFields. It must also read the version in Load before calling LoadFields, so that already recorded commands still load. Since version 1 is the only one, always reading Slot in LoadFields matches the old behaviour.

Tests should cover several cases. Clearing a battle slot and a consumable slot must produce the expected deck after Execute. Slot -1 and a slot equal to slotCount must fail RequirementsMet with "Invalid deck slot.". A non-builder simulation must give "Incorrect simulation type.", assuming the base keeps that text. A Save/Load round trip must preserve Slot, and the bytes must match what the current code writes. The same checks are worth repeating for the two placing commands, especially their slot ranges and the move-emptying rule.